Handlers of the ribbon's UpdatingItemFont and UpdatingItemStyle events often cannot tell which item they are being asked about. For ordinary items such as buttons, split buttons and menu entries, the item in the event arguments comes through as null. This happens whether the item sits in a group, the toolbar or a menu. So an application that wants to restyle or change the font of one particular item has no reliable way to find it. The arguments should carry the actual ribbon item for every kind of item whose text or style is being updated, not only for one narrow kind.

Every element in this file that raises the font or style hooks builds its event arguments from `RibbonItem as GalleryReference`. The text updates after the visible and styled checks do this, and so do the menu label, the QAT and toolbar text, the submenu text and the plain outer text. So does the UpdatingItemStyleEventArgs created at the top of the style update, whose ForeColor is read back after handlers run. An `as` cast quietly yields null when the type does not match. Any element whose owning item is not a gallery reference therefore passes null to the handler, while the hosting flags (IsHostedInGroup, IsHostedInToolBar, IsHostedInMenu) are still set correctly.

The cause is simply that the cast targets too narrow a type. It looks like an earlier copy and paste from gallery code that then spread across elements which have nothing to do with galleries. The fix is to cast to the broader ribbon item type that these arguments are meant to describe, which is RibbonItem2 here. Gallery references should still pass the cast, probably because they derive from that type, and every other item kind does too. I should confirm that the UpdatingItemFontEventArgs and UpdatingItemStyleEventArgs constructors accept RibbonItem2 or a base of it. If they were typed to GalleryReference, the parameter type has to widen as well.

I could drop the cast entirely and pass RibbonItem as is, but that depends on its declared type matching the constructor parameter. An explicit cast to RibbonItem2 keeps the call sites uniform and makes the intent obvious. I could also add a special-case branch per item kind, but that would repeat the same mistake in a different shape. One consistent cast everywhere is the smallest change that fixes every site.

The same pattern appears in other element classes, in their UpdateStyle methods and in each hosting branch that raises the font event. Those have to change together, or behaviour would differ between item kinds. One of them guards with `RibbonItem == null ? null : ...`, and that guard still works with the new cast. Other files are also moving from a `TextBox` member to `EditTextBox` or `EditBox`. That rename is separate from this fix, but the public `TextBox` property has to keep returning the same control through the new name.

For edge cases, a null RibbonItem still yields null through `as`, so nothing new can throw at these sites. Handlers that already checked for null keep working, and they will now simply receive items more often. An item that is somehow not a RibbonItem2 would still arrive as null, and that is acceptable. Gallery items must keep arriving exactly as they did before. In the style path, the ForeColor read-back after the event is untouched, so handlers that change the colour keep working.

A test should subscribe to both events and put a plain button, a split or drop-down item and a menu entry in a group, on the toolbar and in a menu. It should then force a style update and check that the item in the arguments is the very item that owns the element, with the matching hosting flag set. It should also check that a gallery item is still reported as before, and that changing ForeColor or the font in a handler still takes effect.